In a project with both water heating and floor heating, I copy the floor-heating room and paste it. When I double-click inside the pasted room, the floor-heating editor opens the original room's heating unit instead of the pasted room's own unit. Any change I make then lands on the wrong room, and the pasted room's unit cannot be edited through the usual double-click. A double-click in any floor-heating room, original or pasted, should open the editor on that room's own heating unit.

The double-click handler on the drawing panel, panel1_MouseDoubleClick, finds the room under the cursor. When that room is a floor-heating room, it sets currChooseRadiantFloorHeatingUnit to currChooseFloor.RadiantFloorHeatingUnitList[0] and passes it to FrmFloorHeatingNew. That index is the first unit on the whole floor. It is right only while the floor holds a single floor-heating room. A pasted room carries its own unit in ListFloorHeatUnit with a different UnitId, so the dialog opens on the wrong object and edits go to the original room.

The fix is to take the unit from the room that was hit, currChooseRoom.ListFloorHeatUnit[0]. I could instead search the floor list for a unit linked to the room, but the room already holds its unit, and that avoids any coupling to list order. I assume the handler only reaches this point for floor-heating rooms that always have at least one unit in ListFloorHeatUnit. Paste probably fills that list. The test checks this with Assert.Single, so if paste ever produced a room with an empty list, the test would fail on that check. Other places that read RadiantFloorHeatingUnitList[0] on the same assumption probably need a look too.

The test creates a project with chkWater and chkFloor checked, which yields exactly one FloorHeat room. It right-clicks inside that room, copies, right-clicks at 900,900 and pastes. It asserts that the pasted room is a different object with a single unit whose UnitId differs from the floor's first unit. It then hooks FrmFloorHeatingNew as it is shown and invokes the double-click inside the copy; the hook reads mRadiantUnitTemp and cancels. It requires the edited UnitId to equal the copy's unit. Cancelling keeps the project unchanged.